Two quest flows are broken. Opening the quests screen outside a game over should highlight the quest closest to done, but picking it probably errors or rebuilds the quest list. The "Complete all Quests" quest should become claimable once every other quest is done, and claiming it should record completion and return to Home. Both should work without errors.

In QuestsManager, the search for the most completed quest calls AllQuestsCompleted() inside its loop. That call rebuilds Quests while the loop is enumerating Quests, and the existing comment even says so. This is probably why picking a quest outside a game over goes wrong. I'd rather compute the all-complete flag once before the loop into a local allQuestsCompleted and test that than rework the enumeration itself. Separately, Quest clears Completed whenever MoreThanHoursSinceLastClaim(theTitle, 24) is true. For a quest that was never claimed this probably also holds, so finished but unclaimed quests lose their completion and "Complete all Quests" never becomes claimable. I'll reset only when Title + "-claimed" is "true" as well.

The tests should pin both cases down. With slime set to 2500 and quests opened, GetMostCompletedQuest should return Slurp while Quests[0] stays "Travel 50K kms". After marking every other quest "-completed" and reopening, "Complete all Quests" should be claimable. Tapping Claim should set all-quests-completed and land on Home, with no errors.